Filling the file list leaks a shell icon handle for every item, so large listings steadily use up handles. Also, tree nodes whose component entry is blank can still show the selected image when their selection flag is TRUE. Both should be fixed.

When building a list item, the code calls SHGetFileInfo with 0x110, which is SHGFI_ICON | SHGFI_USEFILEATTRIBUTES. SHGFI_ICON makes the shell create an HICON in info.hIcon. This code only reads info.iIcon and never destroys that handle, so each item leaks one. I could add a DestroyIcon call, but the handle is never needed. Using SHGFI_SYSICONINDEX with SHGFI_USEFILEATTRIBUTES (0x4010) still fills iIcon with the system image list index and creates no icon. USEFILEATTRIBUTES stays, so the "Bogus" placeholder name still works for folders. The ImageIndex should stay the same, provided the item's image list is the system list, which I should confirm. I also need to fix the comment that explains the flags.

In the tree-building loop, a node gets ImageIndex 1 whenever Selections[index - 1] equals "TRUE", even if Components[index - 1] is empty. I only want to mark a node when a component name exists, so I put that check in front of the selection test. This way any else branch of the selection test is skipped too for blank components. A test should show that a blank component with a TRUE selection does not get image 1, and that a named component does.